When I swap player rigs mid-level, for example after picking up arms, touching the save cube no longer saves the level. Reaching it with the rig that is active at that moment should mark the level complete and store the collected parts.

In Update, SaveData tests playerCollider.IsTouching(cubeCollider) before it looks up the current player. The lookup through FindGameObjectsWithTag("Player"), which picks the first player whose BoxCollider2D is enabled, only runs inside the touching branch. So playerCollider still points at whatever it was set to earlier, probably a rig that is now disabled. If a swap happens before the player reaches the cube, the stale collider never reports a touch and nothing is saved. The fix is to do the lookup every frame, before the touch check. Then the collider being tested always belongs to the live rig, and the rest of the branch, which reads Move for jetPack and the other parts, stays as it is.

One edge case: if no player has an enabled collider, `player` keeps its previous value. That could still be null and fail on GetComponent, which I should check. A test should swap to the other rig, move it onto the cube, and assert that PlayerPrefs holds the scene name and the part flags.